When a card tag has no stored slot in the shop's saved card lists, the shop code throws an exception instead of carrying on. Tags that were never stored should be passed over quietly so the remaining tags are still handled and the shop keeps working.

The loop reads SHOP_CURRENT_CARDPRODUCTS and SHOP_CURRENT_CARDS from prefs, splits both on commas into parallel lists, and looks up aTagID with FindIndex. When the tag was never stored, FindIndex returns -1, and indexing storedCardProducts with IndexOfCard throws. The existing comment even admits this. The fix is a guard: if IndexOfCard is below zero, continue to the next tag, and the comment gets updated to say unstored tags are skipped. I prefer skipping to stopping the whole loop, because one missing tag should not block the others. I also prefer it to inventing a default product, because there is no slot to read from.

The guard does not cover a shorter storedCardProducts list where the index is valid for storedCards but out of range for products. That probably needs a separate look. A test should feed a tag that is absent from SHOP_CURRENT_CARDS and check that nothing throws and that later tags in the same loop are still processed.